The menu script and the zombie controller are cluttered with explicit casts that add nothing: `(float)` in front of `Screen.width` and `Screen.height` wherever they are already divided or multiplied by a float literal or stored into a float, and a `(double)` cast on the menu timer when checking whether the logo animation should start. The casts make the button layout code hard to read and hint at precision concerns that do not exist. I want these expressions cleaned up so they read naturally, with exactly the same on-screen layout and timing as today.

Right now `Start` stores `(float)Screen.width` into `menu.screen`. `OnGUI` builds every button `Rect` with `(float)Screen.width / 4f`, `(float)Screen.height / 2.7f` and similar. `Update` checks `(double)menu.timermenu >= 3.5` before setting the `logotip` integer on the animator. The zombie controller computes `GenerateStarts.size_one_zomb` as `((float)Screen.width) * 1.05f / Move.Count_Zombie_Max` in two places. None of these casts changes the result.

C# already promotes an `int` to `float` when the other operand is a float literal, and it converts `int` to `float` implicitly on assignment. `menu.screen` already takes a float today, so it accepts `Screen.width` directly. So `Screen.width / 5.5f` is float division with or without the cast, and `Screen.width * 1.05f` is a float before it is divided by `Count_Zombie_Max`. The timer check is the one place that needs more thought. Today the float timer is widened to double and compared to the double 3.5. Comparing the float to `3.5f` gives the same answer because 3.5 is exactly representable as a float. No timer value can land on a different side of the threshold. The logo still starts at 3.5 s. The 5.5 s gate on the Play button already compares against `5.5f` and does not change.

I am deliberately leaving the width and height arguments like `(Screen.width/2)`, `(Screen.width/7)` and `(Screen.height/8)` alone. Those are integer divisions that truncate. Rewriting them as float divisions would be a different kind of "cleanup" that actually moves or resizes the buttons by a fraction of a pixel on odd screen sizes. The goal here is zero behavioural change, so only casts that are truly redundant go. The arguments already written as `Screen.height/10f` stay float, as they are now.

The same redundant cast pattern probably exists in other scripts that compute positions from `Screen.width` or `Screen.height`. I am removing it from the two `size_one_zomb` assignments in the zombie controller as well. Any other occurrences still need a look, and each should be checked the same way. A cast is only safe to drop when the other operand or the target is already floating point. If the cast is the only thing turning integer division into float division, removing it would change results.

Since this is meant to be purely cosmetic, verification should confirm nothing moved. The star, magnet, rip, x2 and level-load buttons should have identical `Rect` values at a few resolutions, including odd widths and heights. `menu.screen` and `size_one_zomb` should hold the same floats as before. The logo animation should still trigger on the first frame where `timermenu` reaches 3.5, and the Play button should still become clickable at 5.5. A simple comparison of computed rects before and after at fixed screen sizes would pin this down.